The metadata setup code still uses its own names for task states (completed/failed) and its own offline-objects error-code set. Other parts of the SDK use yet other names for the same states. Now that all components share one task framework with a single set of task states, this code must agree with it: a refresh that ends or errors must still be counted and reported. Setup failures and missing object, namespace or root metadata should also report codes from the shared sync error-code set, so callers see one consistent set of codes whichever component failed.

Right now the task-update handler takes a lock and reacts only when the event's current state is COMPLETED or FAILED. It pulls "objectServiceMetadataContext" from the input context and increments refreshCounter. On COMPLETED it logs and reads "rootMetadataObject" from the output. When setup finishes, a non-empty SetupStatus.FailedObjectServices produces a KSOfflineObjectsException with the metadata-error code from KSOfflineObjectsErrorCode. Otherwise the handler returns a result whose "status" is that enum's success value. The error builder uses the same metadata-error code and wraps the "ErrorContext" list. The lookup helpers throw object-, namespace- and root-metadata-not-found codes from the same enum.

The need comes from the task framework. Its TaskState enum now has NotStarted, Started, Paused, Ended, Errored and Cancelled, and the last three are terminal. The old spellings are gone. Each caller used its own: COMPLETED/FAILED here, TASK_SUCCESS/TASK_ERROR/TASK_CANCELLED in the sync engine, IN_PROGRESS/NOT_STARTED/PAUSED in the binary manager, Completed/Failed in the upload tasks. This file will not compile until COMPLETED becomes Ended and FAILED becomes Errored. The error codes are moving to one shared sync set in the same effort, so I am switching those here too instead of leaving this file on the old offline-objects enum.

I could put alias members in the enum so the old names keep working. That would keep the divergence the new enum is meant to remove, and every reader would have to know that two names mean one state. A straight rename at each use is easy to review and leaves one vocabulary. For the error codes I am not keeping a mapping layer from old enum values to new ones. Each throw site names its shared code directly, and the metadata refresh error, object, namespace and root not-found, and success each get their own entry.

On edge cases, the handler keeps the same two-state check after the rename. It acts on Ended and Errored, not on Cancelled. Whether a cancelled refresh should also count toward refreshCounter is a separate behavior question and worth a look, but it is not part of this rename. The existing throw risks stay as they are, where a missing "rootMetadataObject" or "ErrorContext" key throws. The codes are cast to int before they reach KSOfflineObjectsException and the "status" entry. I still need to check whether the shared codes have the same numeric values as the old ones. Any caller that compares the returned status or exception code against a literal would probably notice a change.

Other code has to change in step. The binary manager, the upload batch loop, the upload subtask that sets State after finishing, and the sync engine's listener all move to the new state names. The engine also drops two usings and switches KSSyncLevel.ObjectInstance to Object, and InvalidTaskInputException now takes a third argument. I need to search the rest of the solution for any remaining old state names and KSOfflineObjectsErrorCode references.

A test should fire a task event in the Ended state with a metadata context. It should check that the counter advances and the root metadata is picked up. An Errored event should record the service as failed. Completion with a failed service should yield an exception carrying the shared metadata-refresh code, and a clean run should yield the shared success status. The lookup helpers should throw the matching shared not-found codes for missing object, namespace and root metadata.